Some local variables in the PIMS host wrapper code have names that say nothing about what they hold, such as `test`, `temCut`, `pimsCrudeName1` and `pimsCrudeName2`. That makes the assay-matching and crude-name lookup logic harder to read and review. They should get descriptive names, and behaviour should stay exactly the same.

In the loop over PIMS assays, the matching current-model assay is held in a variable called `test`. It is found by a non-empty, equal `Tag`, and when present its `AssayName` and `Source` are copied onto `assaypims`. The name `test` suggests a throwaway or a test fixture, not "the current-model assay with this tag". I'll rename it to `currentModelAssay`, which mirrors `currentModelAssays` in the `Find` call. The empty-tag guard and the null check stay as they are, so assays without a tag still never overwrite PIMS entries.

This is a pure rename, and the same kind of cleanup belongs in the ReCut utilities. There, `temCut` becomes `cut`, and the two crude-name candidates become `structureCrudeName` and `buyCrudeName` after their sources. The buy-structure result still wins over the structure result when both are non-empty. Since all of these are locals, callers can't be affected. Existing tests of tag matching and crude-name precedence should keep passing unchanged.